This view-model class has become hard to read and review. There are misspellings in member names: a "slash" constant spelled "Cah" and a backing field spelled "Buttom". Some locals have throwaway names such as `na`, `nd`, `nod` and `des`. The property setter stores the result of a dispatcher call in a local that is never used. Anyone reading the tile-loading and save code has to work out what each short name means. The names should say what they hold, and the unused local should go. Nothing the user sees should change.

Today the class declares a protected constant `slashCah` holding "/" and a private field `instanceButtom` behind the public `InstanceBottom` property. The property already spells the name correctly, so the field typo is purely internal. I rename the field to `instanceBottom` and the constant to `slashChar`, and fix the doc comment that says "slash cah". The public property name stays as it is, so bindings and callers of `InstanceBottom` are unaffected.

The constant needs more care. It is `protected`, and the same misspelled constant is also declared in other classes of the project, which I am renaming at the same time so the spelling is consistent everywhere. Because it is protected, a derived class could still reference `slashCah`. I still need to search the whole solution for any remaining use before building, since a missed reference would break the build rather than misbehave at run time.

In the tile-loading loop, `GetScreenMinimize(i)` is called through `dynamic` on `Instance`. Its result goes into `na`, which then gets a tooltip from the item key and a `DesktopCommand` built from the node's Id attribute. I call it `screenMinimize`, matching the `ScreenMinimize` property it is finally assigned to. The null check stays exactly where it is, so a tile whose lookup returns null still ends up without a tooltip or command. In the save loop, `nd`, `des` and `nod` become `mosaic`, `description` and `desktop`. That way it reads plainly: each tile's name and description are written to the Desktop element whose Id is the tile's `IdDesktopBck`. The XPath format string, the attribute and element names, and saving only after the loop all stay the same.

The `MainWindowViewModel` setter assigns the `DispatcherOperation` returned by `BeginInvoke` to `ts`, and nothing ever reads it. I drop the local and keep the call. The action is still queued on the UI dispatcher. The setter still returns before the value is stored, and the getter keeps returning the previous tile until the queued action runs. The existing comment describing that stays accurate. I considered awaiting or keeping the operation, but that would change timing, which is outside a naming cleanup.

Since this is meant to be behavior-neutral, tests should pin down the observable behavior rather than the names. Loading a configuration should give each tile the expected tooltip and a command carrying the right desktop Id, and a null screen-minimize result should leave the tile without either. Saving should write each tile's name into the Name attribute and its description into the Description element of the matching Desktop node. Setting the selected view model should still apply only after the dispatcher runs. A clean build across the solution confirms no stale `slashCah` or `instanceButtom` references remain.